Ramp button conversion inserts the Ramp and Limit connection expressions into the generated script as raw FactoryTalk expressions, while only the value tag is converted. The script then mixes FactoryTalk syntax with VBScript. All three should be VBScript so the script works.

In the ramp button branch, the loop over connections reads each expression by name into sTag1, sTag2 and sTag3. The existing comment says it plainly: Ramp and Limit go into the script unconverted, and only the value tag passes through ConvertExpression later, where it is used. A ramp or limit that refers to a tag, for example with braces, therefore lands in the VBScript as FactoryTalk text. I am also wiring up GenerateScreenRampButton at the same time, so this path gets exercised now.

The simplest fix is to convert sTag2 and sTag3 right where they are read, using ConvertExpression with true, as the other callers do. sTag1 stays raw because it is converted later where it is used, and converting it twice would mangle it. I also need to rewrite the comment, which would be false after this change. The conversion runs inside the existing try block, so any failure still falls to its catch. A test should give a ramp button braced tag expressions for Ramp and Limit and assert that the generated script contains their converted (prefixed) forms. It should also assert the value tag is converted exactly once.